Notifications can silently miss threats and scans. A threat that arrives while a notification run is in progress is never reported, because the run still marks it as already seen. A trigger query that fails, or cannot be built, also marks everything up to the newest ID as seen, so those threats and scans are lost too. A trigger's value and operator are copied straight into the query text, so a bad value breaks the whole query. Every threat and scan should be evaluated exactly once, and a failed run should leave its backlog pending for the next run.

Right now each notification runs its trigger query, which filters threats with `[ID] > lastThreatId` and scans with `[ID] > lastScanId` and has no upper bound. After the query the code sets `LastThreatId` and `LastScanId` to a fresh `SELECT MAX([ID])` on ThreatData and ScanData. Any row inserted between the trigger query and that update is counted as handled even though no query ever saw it. The update also runs when `InvokeSimpleQuery` throws and when `buildTriggerQuery` returns an empty string. In the first case the exception is only logged. In the second the code writes "Unable to create trigger query". Either way the pending threats and scans are skipped for good.

My fix is to take the two maxima once, before the loop over notifications, and treat them as the run's snapshot. Each trigger query then filters on `[ID] > last AND [ID] <= max`, and the same max values are what get written back. Rows that arrive during the run are above the snapshot, so the next run picks them up. I considered keeping the per-notification subquery and only moving it earlier. A single snapshot is simpler, though, and gives every notification in the run the same window. Both tables can be empty, so MAX returns NULL. I fall back to "0" when `ExecuteScalarString` gives null, which I assume is what it returns for a NULL result; that still needs a look.

Failures get a flag for each notification. It is set when the query throws or when no query could be built, and when it is set I skip the `LastThreatId`/`LastScanId` updates. `LastTriggered` is still updated on every pass as before. I'm leaving that alone, because changing when it is set would affect cooldown behaviour that I don't want to touch here.

The trigger values for the number, date and signature-age conditions currently go into the SQL text as they are, so one odd value makes the database reject the whole query. I'll pass them as `DbType.Decimal` parameters instead. Each one is named by its position in a list that the caller creates, passes to `buildTriggerQuery`, and hands to `InvokeSimpleQuery`. An empty value counts as 0, which the number case already did by hand. For `DATEADD` the parameter follows the literal minus sign, and I expect the database to accept a decimal there, but that still needs checking. The operator has to stay in the SQL text. So I'll check it against the symbol's allowed operators: the `Operators` column of NotificationSymbols, split on '|'. This means `getNotificationTriggers` must also select `b.Operators`. If a trigger's operator isn't in that list the builder returns "", and the new flag then keeps the backlog pending.

This also changes the signature of `buildTriggerQuery`, so I'll need to check for any other callers. The ID bounds themselves are still put into the text as strings. They come from the database and the notification row, not from user input, so I'll leave them that way.

For tests, the important case is a threat that is inserted mid-run. I can simulate this with a database hook that inserts a new threat when the notification's `LastTriggered` is first updated. The first refresh should send mail for the existing threats, and the second should send exactly one more. Other tests should confirm that a condition the database cannot evaluate sends no mail and that its threats are still reported once the condition works again. They should also confirm that each condition kind still matches the way it did before the values became parameters.